The data type conversion targets used when writing the TMI process image are named inconsistently. This file asks for standard input and output types under one pair of names, and the Tc3 XML conversion code uses two other pairs for the same two directions. The connection info and device info targets carry their own ad-hoc names too. The target set is being unified so that each direction and each kind of info data has one canonical name. This file should use those canonical targets, keep producing the same type names in the TMI, and stay consistent with the other callers.

Right now the TMI writer chooses the connection info and device info conversion targets from one flag, mTscHSafetyPLC.ConnectionInfoDataConfigOld. It picks the "Old" variant of both or the current variant of both, and the comment above it says they must switch together. Further down, for each standard alias device in the input and output sections, it asks stad.DataType.CanGetXmlName with StandardInputType or StandardOutputType before looking up the type. The Tc3 XML conversion code does the same kind of lookup for bit sizes but calls it StandardInput/StandardOutput in one place and StandardInputToSafetyPlc/StandardOutputFromSafetyPlc in another. That is probably three names for what is really two targets.

The enum is moving to one name per target: IN_STD and OUT_STD for the standard directions, InfoData and LocalIoInfoData for connection and device info, and a "WithOldConfiguration" variant of each of those two. I only need to swap names here and keep the logic as it is. The ConnectionInfoDataConfigOld ternary stays, and both targets still come from it, so the pairing the comment describes holds. Input maps to IN_STD and output to OUT_STD. Getting that mapping right matters most, because a swap would still compile and quietly give the wrong type name or bit size. Device info maps to the LocalIo variants. That naming suggests the device info in this TMI is the local I/O info, which fits how the value is used here, but I should confirm it against the enum's definition.

Every other caller of the old members has to move at the same time, including the two Tc3 XML converters, or the build breaks. I should also search the project for any remaining uses of the old names. A useful test would write the TMI with ConnectionInfoDataConfigOld on and then off and compare the type names and GUIDs against the current output. It should also check that the standard input and output PDO bit sizes stay the same.